The fields of `PartitionedDataset` have opaque names (`fqa`, `fqb`, `fpw`), so code that reads the base date, activity codes, snapshots, simulations or timeline can't be understood without tracing types. These fields should get descriptive names, and every consumer, including this heading and settings-sheet code, should use them. The output must stay exactly the same.

In this sheet-building code I reach into `partitioned.fqa.schedule` twice. Once I take `baseDate` and add the data date's minute offset for the ", data date = " heading text. Once I index `network.activityCodes.rawArrayUnsafe` by the activity index to build the "Analysis Target" label. The project is renaming the dataset fields to `unified`, `timeline` and `simulated`. Once that lands, the old `fqa` accessor no longer exists, so both references have to move to `partitioned.unified`. The remaining paths stay the same, and so does the logic: the minute offset and the unchecked array index work as before.

Keeping a forwarding alias for the old names would avoid touching every caller. I'd rather not, because the cryptic name would survive and new code would keep using it. So I'll update all consumers at once: the timeline details, the node-pointer lookups, reanalysis and the report message handling, plus other files that probably still need a look. A check should confirm that the generated heading date and the target activity label are identical before and after the rename.